The shared common code still builds against the old host library namespace, HPRO.VALRIBEX, but the host now provides its controls, networking and storage types under HPRO.SDIG. The common code needs to compile and bind controls against the current host library so that plug-ins keep working.

This file imports Controls, Networking and Storage from HPRO.VALRIBEX. It also spells out two types by their full name. One is the IqNetAddress property, typed as an IQNetAddress. The other is the local Storage.Object that the binding code gets back from ControlLinkManager.Instance.Object(IqNetAddress). The host library now lives under HPRO.SDIG, so these references no longer resolve. I repoint the three using directives and both fully qualified names to HPRO.SDIG. I keep the full qualification on Object rather than relying on the usings, because a bare Object would probably clash with System.Object.

The logic stays as it is. If there is no manager or no object, the previous binding stays in place. Other files in the common code need the same move. The formatting helpers, for example, now take a SoundwebStateVariable instead of the old StateVariable. The new test project builds objects through HPRO.SDIG types, and that is what pins down whether this code compiles and binds against the renamed library.